The GUI host's invoke helpers and the themed check box drawing code contain explicit casts that add nothing: the values already have the needed type. They clutter the code and draw redundant-cast warnings. They should go without changing which overloads run or how anything behaves.

Today the single-argument `Invoke` and `BeginInvoke` wrappers take an `AnonymousMethodCall` or `AnonymousFunctionCall` and cast it to `Delegate` before forwarding with a null argument array. These call types are probably delegate types, so they convert to `Delegate` implicitly. Because the forwarding calls pass two arguments, only the two-parameter overloads can match, and the cast does not steer resolution. The one-argument overloads taking the call types cannot be reached from a two-argument call, so dropping the cast does not turn the wrappers into self-calls. I will check that no other two-parameter `Invoke` or `BeginInvoke` overload exists that a bare call type would prefer.

The themed check box drawing has the same kind of cast. `(Image)` is applied to `Gui.Resources.CheckBoxGlyphInfo`, which is probably already typed as an image. I still need to confirm that resource property's type, and any `DrawImage` overloads on `drawParams`, before removing it. Nothing functional should change. The builds should simply lose those warnings, and existing invoke and drawing behaviour should stay the same.